Pressing Esc while holding a photo or the camera should put it away without also opening the Esc menu. Today that only works if Unity happens to run the components' Awake before the main scene start. It should work reliably, whatever the script execution order.

Right now PhotoHandHandler and PhotoSystem subscribe to "escmenu" in Awake. They rely on that running before Program's Start, which calls EscMenu.Start, so that their handlers (checkEscPutAway, checkEscCloseCamera) see the press before the menu does. Awake order across objects is not something I control. The InputManager subscriptions may also depend on setup in Program.Awake, so this ordering is fragile. I'd rather give Program an explicit point that is guaranteed to come after every component's Start. The first Update is that point. On it, Program runs EscMenu.Start and then the pending save load, replacing the Timeout.NextFrame call in Program.Start. The photo scripts can then subscribe in Start along with their other input. Script execution order settings would be the other option, but they are hidden project config.

PhotoHandHandler deactivates itself in Start, but SetActive(false) does not stop the rest of Start from running, so its subscription need not come before SetActive(false), though that is where it sits. The save must still load before InputManager.Update on that frame. A test should check two things: Esc with the hand or camera out closes only the photo, and a pending save is applied before the first input pass.